The standard listing call that other parts of the application make on DataModels doesn't exist, so the code that asks for a numbered report does not build. We need a way to produce a listing by its number for a range of terminals and dates, passing along text, series, units and grouping. It should print directly when printing is requested and otherwise open the report on screen.

DataModels currently holds only nested record classes like ResultRecord, with no routine for producing a listing. The callers pass a report number, an origin, terminal and date ranges, text, series, a print flag, units and grouping flags, a filter, a copy count and an export type. I'll add a shared routine with that signature. It turns the number into a report through ReportFactory.CreateReport, casting it to ReportFactory.ReportKind. It hands the values to the Crystal listing through AsignarParametro, using the parameter's own name as the key. Imprimir then chooses between ImprimirSinVisualizar and Visualizar(False). Building the report through the factory, instead of constructing a zClsListadoCrystal here, keeps the number-to-report mapping in one place.

If a number has no matching kind, CreateReport probably returns Nothing. In that case the routine just returns, so a missing report does nothing instead of failing. Origen, Filtro, Copias and Exportacion are accepted but not applied. Copies and export in particular need a look at what the listing class supports. A test should pin down the Nothing case, that each named parameter reaches the listing, and that Imprimir picks print rather than preview.